The WPF diagram element keeps its own copy of state that the shared element model already owns: its name, its box, whether it is loaded and whether it is locked. It is also put on a canvas by calling it directly rather than by being attached to a host. WPF elements therefore cannot be hosted or laid out like the other elements, and the two copies of that state can drift apart. The WPF element should take part in the common element model and its layout so that loading, locking and bounds come from one place. Its view, adorners and change notices should keep working as before.

WPFCommand stands alone today. It stores its name, a bounds rectangle that starts at 40 by 40, and the loaded, locked, enabled and entered flags. It also holds a lazily made ViewBase. Load(Canvas) sets loaded, restores state and attaches the view to the canvas, and Unload clears loaded and detaches the view. GetHost just returns the view. RefreshView detaches the old view, makes a new one, restores state and reattaches it to the old view's canvas. Name, bounds, loaded state, locking and the idea of a host are all things the shared Model.ElementHost already provides, so WPF elements repeat that work and sit outside the common hosting path.

My plan is to make WPFCommand derive from global::Model.ElementHost. I will drop the duplicated fields and the GetName, GetBounds, IsLoaded, IsLocked, SetLocked and GetHost members, because the base provides them. Both constructors will pass the name up to the base, and the model constructor will keep using model.ToString(), or null when there is no model. CreateView becomes an override of the base's view factory. GetView returns the base's layout cache cast to ViewBase, which means ViewBase has to be a layout object, so it will derive from Presentation.LayoutAdapter. Its ComputeBounds reads the element's box, and its Invalidate also calls InvalidateBounds so the adapter never serves a stale box.

I could keep Load and Unload as thin wrappers around the base. The host model already drives attaching through OnAttached and OnDetached, though, and keeping two entry points would bring back the split I am trying to remove. So OnAttached calls the base first, then OnRestoreState, then attaches the view to GetHost().GetCanvas(). OnDetached detaches the view first and calls the base last, so the view comes off the canvas while the host is still known. OnEnabledChanged becomes an override that calls the base before invalidating the view. SetWidthHeight and SetPosition read GetBounds and write through SetBounds instead of assigning a field. They keep the Math.Max(0, …) clamp on width and height and still call OnRestoreState and UpdateBounds.

RefreshView needs care. It will call InvalidateLayout, restore state, and reattach the view to the host's canvas only when GetHost() is not null. The old code explicitly detached the previous view. I need to check that invalidating the base's layout cache detaches or otherwise releases the old ViewBase, so that two views never sit on the same canvas. If it does not, I have to detach the old one myself before invalidating.

Other parts of the project probably call Load, Unload, IsLoaded, GetHost or the removed state methods on WPFCommand, and they need a look. Callers that passed a canvas to Load now have to attach the element to a host. Anything that used GetHost to reach the view should call GetView instead, since GetHost now means the element's host. I also need to confirm that the base's CreateView signature and visibility match the protected override I am writing, and that the base's host type exposes GetCanvas.

A test should cover these points. Attaching an element to a host puts its view on that host's canvas, and detaching takes it off. A fresh element built from a null model has a null name. After SetPosition or SetWidthHeight, the view's computed bounds match the element's box, with negative sizes clamped to zero. RefreshView on an attached element leaves exactly one view on the canvas, and on an unattached element it attaches nothing. Toggling enabled still invalidates the view and the base's handling still runs.